Header detection fails on the smallest SNES LoROM images, a 32 KB dump whose header sits near the end of the file. The header check should read such an image without running past the end of the data and report it as LoROM. Small homebrew and test ROMs are exactly this size.

When `Header.detect` runs for SNES, `checkBsxFlashCart` copies a fixed 255-byte block out of `data`, starting at `index`, into a scratch buffer. It then only looks at bytes 19 to 26 of that buffer. For a 32 KB image, `index` probably points at the LoROM header close to the end of the file. From there, 255 bytes reach past the end of `data`, so `Buffer.BlockCopy` throws before detection can finish. I could clamp the copy length to what remains in `data`, or read `data` directly without a scratch buffer. The smallest fix that keeps the method's shape is to copy only the 27 bytes needed to cover index 26, and to note why that number was chosen. I still need to check whether any other SNES header check copies a fixed-size block the same way.

The test builds a 32 KB image whose reset vector is 0x8000 and points at a `sei` opcode at offset 0. That means only the LoROM candidate should score. The test then asserts that `detect(Cart._System.SNES)` yields `SNES_LOROM`. This pins down the exact image size that used to fail.